Two local variables in the device helper have misleading names. The single task that fills mandatory property codes is called `tasks`, as if it were a collection. The catalogue cache key is called `code`, which suggests a device or property code. Rename both so readers understand the completeness check and the catalogue caching at a glance. Behaviour must not change.

In the mandatory-property check, I wrap `FillMandatoryPropertyCodesList` in a single `Task.Run` and block on it with `Wait`. The variable holding that one task is called `tasks`. A plural name makes a reader look for `WhenAll` or a list that isn't there. In the catalogue lookup, the string built from `deviceType.DeviceTypeCode` plus each `PropertyDefCode_Value` pair joined by `||` is named `code`. It is really the key for `catalogCache`. Calling it `code` blurs it with the device type code and property def codes it is made from. I'll rename them to `fillTask` and `cacheKey`.

This is a pure rename inside each method, so nothing else needs to change. The key format stays the same, and so do `TryGetValue`, `Add` and the blocking `Wait`. I'm keeping the scope to renames. I'm not reworking the sync-over-async `Wait` or switching `Add` to an indexer, because either would change behaviour and belongs in a separate review. Existing tests should pass unchanged. If I add any, they would only need to confirm two things: a device with an empty mandatory list still counts as complete, and two devices with identical identifiers still share one catalogue query through the cache.